When the plugin is asked for a DVR's camera configuration and that DVR can't be reached, it answers with the camera list of whichever DVR was read successfully before it. The UI then shows cameras that don't belong to the requested device. Starting a recording the recorder rejects is still reported as a success. A server that is reachable but not connected, or lists no recorders, is treated as found. Failures should look like failures: an empty camera list, an unsuccessful start-recording result, and an error explaining why.

Today, when FindServer fails, the camera-name lookup returns the shared _cameraNames field as it is. That field is cleared only after a server is found, so a failed lookup hands back the previous device's names. The comments call this intentional, but the effect is that a DVR that stops answering inherits another DVR's cameras. I'll return a fresh empty list on failure and keep _errorMessage carrying the reason. Returning a new list, rather than clearing _cameraNames and returning it, avoids handing out the cache. The test should pin this down: read one DVR successfully, then query a second DVR that no longer answers, and expect empty Values.

The same "found" check is too lenient. When the system isn't ConnectionState.Connected or has zero Recorders, recorder stays null and the method still returns true. Callers then continue with a null recorder. I'll add an else branch that sets system to null, writes an error naming the IP and port, and returns false, matching the existing failure paths. I should check that callers of FindServer expect recorder to be non-null whenever it returns true, which this makes consistent.

For StartRecording, a nonzero ret is logged and guid is set to Guid.Empty, but the entry already tracked in _cameras under that guid stays behind. The result is still built with success=true. I'll remove the entry with RemoveAll on the guid before clearing guid, then pass ret == 0 as the success flag. The RemoveAll must run before guid is reset, or it matches nothing. Disconnect(null) still follows, so the reconnect flagging is unchanged.